The main activity of this Android app has several rough edges in its error paths. If the Graph response has no "mail" field, the token check crashes instead of showing the "userPrincipalName is empty" dialog. On failure, the Graph call hands back the exception text as if it were data. Database connections and file streams are left open when a copy or reset fails, and the loading dialog can stay on screen forever. The APK install flow also grants URI access to the wrong package. These failures should be handled cleanly so users see a message rather than a crash or a stuck screen.

Right now the token check reads jobject["mail"].ToString(). If the parsed JSON has no "mail" property, the indexer returns null and the call throws before the string.IsNullOrEmpty check can run. The friendly "userPrincipalName is empty" dialog is therefore unreachable for exactly the case it was written for. A null-conditional ToString lets a missing field fall through to that check. I don't want an explicit TryGetValue here, because the existing empty-string test already covers both cases.

The Graph helper catches exceptions and pops a dialog, then returns ex.ToString(). Whoever calls it probably treats any non-null string as the response body, and the next step is JObject.Parse(result), which would then fail on a stack trace. Returning null fits better. I still need to check that the caller tests for null or empty before parsing. The guard just above the parse in the token check probably does this, but I should confirm it, and also look at any other callers of the helper.

There are several resource leaks. When LocalQuery.DropAll fails, the code calls FinishAffinity without closing dbmgr. In RetrieveDB, the connection opened against the external copy only exists to read Versione, and then it is never closed. Closing it straight after the read also releases the file before it may be copied over Global.DBPath(). In both copy routines the streams are declared inside the try, so the catch cannot reach them, and a mid-copy exception leaks both handles. I'm moving the declarations out of the try and closing them quietly in the catch. A small CloseQuiet helper taking ICloseable keeps a secondary IOException from hiding the real error. I considered restructuring around try/finally or C# using blocks. The success path already closes the streams in a particular order before dismissing the dialog, though, so only the failure path needs the extra closes. In the restore delegate the Load dialog is also created inside the try and was never dismissed on failure. Hoisting it as well allows a null-safe Dismiss in the catch, which covers the case where Global.Loading itself throws.

For the update download, fos.Write sits bare, so a write failure leaks the FileOutputStream. A try/finally around the write is the smallest fix that keeps the existing flow.

The install loop is simply wrong. It calls GrantUriPermission with our own package name plus ".provider" for every resolved activity, and it ignores resInfo entirely. A grant has to name the receiving package, so it should be resInfo.ActivityInfo.PackageName. Otherwise the installer activities never receive read access to the FileProvider URI. The intent flags set afterwards stay the same.

For testing: feed the token check a JSON body with no "mail" key and expect the empty-user dialog and a false return, not an exception. Make the Graph call throw and confirm it returns null and the caller stops before parsing. Force the DB export and restore copies to fail, for example by making the destination unwritable, then check that the loading dialog is dismissed and the files can be reopened afterwards. On a device, confirm the installer can open the downloaded APK through the provider URI.